The two workflow test suites still bind the agent, role, permission and product-permission query helpers by hand, copying what the hosts' QueryHelperModule does. That module now ships inside FendeVan.Core, so loading the core assembly should already provide these helpers. Keeping the hand-written copies means the kernels in these tests no longer match a real host's kernel, and they will probably collide with the core's own bindings. The tests should build their kernels the way a host does and rely on FendeVan.Core alone for these helpers.

Right now the mediator test builds a StandardKernel, registers SharedBindingGenerator, loads every module in the assembly holding AttributeBindingModule, and then loads a private NinjectModule, QueryHelperBindings. That module binds nine helpers in singleton scope: role-permissions, roles, agent-roles, agent, roles-caching, permissions, permissions-caching, product-permissions-caching and product-permissions. Its own comment says it stands in for part 014's QueryHelperModule until that module comes into FendeVan.Core. The other workflow test does the same in a smaller way, binding the agent, agent-roles, roles and roles-caching helpers inline, so that the kernel's current information can be resolved.

Part 014's module now lives in FendeVan.Core, so kernel.Load on that assembly should pick it up. If the tests keep binding the same interfaces, Ninject probably ends up with two bindings per interface. Resolving any of them would then fail with an ambiguous-binding error instead of giving the test a helper. Even if it did not fail, the test kernel would no longer be built the way a host builds it, and that is what these tests are meant to check. So I am deleting QueryHelperBindings and the inline binds outright, rather than guarding them with a check for an existing binding. The stopgap was only ever meant to last until the core carried these bindings.

Along with the bindings, I drop the usings they needed: the AgentRoles, Agents, Permissions, RolePermissions and Roles helper namespaces, plus Ninject.Modules, which is unused once no NinjectModule subclass remains. The ProductPermissions helpers using stays in the mediator test because something else in that file probably still refers to it, and I should confirm that rather than assume. The one real risk is coverage. I still need to check that the core's QueryHelperModule binds all nine interfaces the removed module did, including the product-permission pair, and in singleton scope. Otherwise resolution will break for whichever helper it leaves out.

The existing tests already pin down what matters. The mediator test has to resolve its handlers through the core's dependency resolver with nothing bound by hand beyond SharedBindingGenerator, IMediator and the DbContext the desktop binds. The other test has to fetch the "UnderwritingRiskClass" IInsuredFieldUpdater through IFendeVanKernel. If both pass with only the assembly load, the core's bindings are complete and not duplicated.